Each control script reads the saved "konsecimi" layout setting into a local with a different name: cikis, ekranoyna, konn, kons, contr, hangikol, konsol, or even @int. Some of those names are misleading, and it makes the scripts harder to compare and search. Every script should name this value after the setting it holds.

In this file, Start reads PlayerPrefs.GetInt("konsecimi") into a local called cikis. If the value is 2, it puts the wide sagalan rect on the right and the narrow solalan rect on the left. If it is 1, it mirrors them. Both branches switch to the larger sizes at screen widths of 1900 and above. Any other value leaves both rects empty. The name cikis says nothing about the layout choice. The other scripts copy this same block but use a mix of names, some of them cikis again, so a search for the setting doesn't find the logic that uses it.

I'll rename the local to konsecimi, matching the PlayerPrefs key, in every script that copies this block. I'll keep the key, the comparisons with 1 and 2, and the rect math exactly as they are, so nothing changes at runtime. I'm not pulling the block into a shared helper, because that is a larger refactor. Each rename only needs to cover the declaration and its two uses. In files that also have a field called konsecimi, the new local would shadow it, so those files still need a look.